The discount box on the purchase form behaves inconsistently. Once the text holds a decimal point, it still accepts "=" or "%" even when one of them is already there, so entries like "12.5%%" or "1.5=%" can be typed. Percentage discounts are also not rounded, while plain-number discounts are, so "12.5%" on a total of 10.10 shows a discount of 1.2625. The box should allow only one discount marker, and a percentage discount should be rounded to cents like the other modes.

In txtDiscper_KeyPress, the branch for text that already contains "." lets through digits, backspace, "=" and "%" with no check on what is already typed. So once a decimal point is present, a marker can be added even if one exists, and a second one can follow. The summary says a second marker of the same kind is refused, but this branch never looks for an existing marker. I will make "=" and "%" pass only while the text contains neither marker, and leave digits and backspace as they are. Pasting still gets around the filter, as the summary says, and this change does not affect that.

In the discount calculation, the percent branch sets _discAmt to _total1 * perper / 100 and keeps full precision. The existing comment there says the percent branch, unlike the plain-number branch, is not rounded, and that this is why 1.2625 appears. I will round the percent result to 2 places with MidpointRounding.AwayFromZero. I still need to check that the plain-number branch uses the same mode, so that both paths agree on half-cent values. I am not putting rounding into one shared helper, because the other branches already do their own rounding. The comment that described the difference gets removed.

I also need to update the summary of dataGridView1_EditingControlShowing so it matches how its filter handlers are attached. I should check the method body before rewording that summary. Tests should cover three things: "12.5%" on 10.10 gives 1.26; after typing "1.5%", a further "%" or "=" is refused; and after "1.5", one "%" is still accepted.